In the data file class, the local variables that hold the text reader and writer are named binReader and bw. Those names suggest binary I/O, but the objects are a StreamReader and a StreamWriter working on a tab-delimited text file. Anyone reading the header loading or the record writing code could be misled into thinking the format is binary. The names should match what the objects are, with no change at all to how files are read or written.

When loading, the code seeks _fs to HeaderBlockLength, wraps it in a StreamReader held in binReader, and reads the header line. When writing, it makes a StreamWriter named bw under lock on _fs for each call. It then writes "Timestamp\t" and each DataStream separated by tabs, and later appends recordBuilder at the end of the file while saving and restoring the stream position. Everything on both paths is text. The "bin" and "bw" names probably come from an older BinaryReader/BinaryWriter approach, and now they mislead. A reader could assume the header block or the records are binary-encoded.

I am only renaming the variables, to sr for the StreamReader and sw for the StreamWriter, which are the usual short forms. I considered changing the types or wrapping them more tidily, for example with using blocks. I am leaving that alone on purpose. The comments say the reader must stay undisposed so _fs is not closed before CloseFile in the finally block, and that a fresh writer per call avoids buffering between calls. Disposal and lifetime therefore stay exactly as they are. I also keep the comments unchanged, since they already describe the behavior correctly.

Every use of bw in the writing method has to move to sw. That covers the declaration, the assignment inside the lock, the header writes, the WriteLine/Flush pair, and the record append near the end. If one is missed, the build fails rather than behaving differently, so the compiler catches it. No test should need changes. A round-trip test that writes headers and records and then reloads them still pins the behavior down.